Several list windows opened from the main menu come up showing the wrong documents. The request and offer list, order list, expense list, warehouse list, invoice list, delivery note list and the bulk delivery-note invoicing window each get a list type that the invoice list form's type switches do not recognise. As a result their type filter and column captions are not the ones the menu entry promises; the warehouse list, for example, should read warehouse entries and exits. Each menu entry should open its list with the right document types and headings, as the other entry points should too.

Right now each of these menu cases builds a FrmFaturaListesi and sets fatTru to a value made for that one list: Satis_Teklifleri_Talep_Listesi for requests, Siparis_Listesi for orders, Masraf_Listesi for expenses, AmbarListe_Masraf for the warehouse list, FaturaListesi for invoices, and IrsaliyeListesi for delivery notes and bulk invoicing. The request list sets fatTru on frm90 after construction and before Show, and the rest set it in an object initializer. Either way it is in place before Show. The form, though, decides what to load and how to label columns by switching on fatTru against the document kinds. When the user has ticked no types, it falls back to the two type codes of the current mode, and a mode it does not list hits the default case, so the list gets no type filter at all. The column captions work the same way: "Fatura" becomes "İrsaliye" only for the delivery-note kinds it names.

So the cause is a mismatch in vocabulary. The menu speaks in list names and the form speaks in document kinds. The list-only values probably fall through those switches, so, for example, the warehouse list never asks for AG and AC, and the delivery-note list keeps "Fatura" in its headings. The other entry point into FrmFaturaListesi, the one that picks a list by a string like "Siparis" or "TalepTeklif", has the same problem with its own set of list-only values such as SiparisListesi, TalepTeklifListesi and DepolarArasiTransfer.

I could teach the form's switches every list-only value. But that adds cases in several places for each list, on top of the document kinds, and one kind would end up known under two or three names. Instead I have the callers pass the plain kind: Talep, Siparis, Masraf, AmbarGiris, Fatura and Irsaliye, and DepoTransfer at the string-driven entry. Then the form only has to recognise kinds. Where it does not yet, I extend it. Talep joins the AlinanMalHizmet case so it falls back to TL and TK. AmbarGiris joins the case that reads AC and AG. Irsaliye joins the delivery-note caption rename. I also rewrite the warehouse comment so it says why AmbarGiris is the list type.

Some edge cases need care. Masraf and DepoTransfer still sit in the default branch of the fallback, so with nothing ticked they still get no type filter. The comment there should name them and stop naming Talep, which is now handled. Fatura and Siparis are probably covered by cases the form already has, but I want to check that they reach the intended fallback rather than the default. The bulk invoicing window keeps topluirsaliyefaturalastirma set alongside Irsaliye. I also want to look at what else in the form reads fatTru, and whether anything still compares against the old list values, before I decide whether those enum members stay.

Other things have to move with this. The string-driven entry's cases need the plain kinds, and the existing list test, which builds the form with FaturaListesi, needs to use Fatura. Any other callers that still pass the old list values also need a look.

For tests, the ribbon tests already press a button and check the opened FrmFatura's kind and title. I want the same for the menu lists: open each list, take the query it builds, and read which FaturaTuru values it filters by with an expression visitor. The warehouse list should ask for AG and AC, and the request list for TL and TK. The delivery-note list's columns should carry "İrsaliye" in place of "Fatura".